The error-details dialog now goes by a new class name, and the old name `FrmSilaErrorDetails` is on its way out. FrmFatoraHaraka still calls the old name in its TreeID key-down lookup and in its grid double-click handler. These failure reports need to reach the renamed dialog, so that the form still compiles and users keep seeing the same messages, icons and context labels.

FrmFatoraHaraka reports failures in two places. In `TreeID_KeyDown`, when `OBJ.GetDataRowByQuery` returns a non-empty `ERR`, it calls `FrmSilaErrorDetails.ShowOpaqueFailure` with `MessageBoxIcon.Error`, then resets the form through `BtnNew_Click` and exits. In `GridView1_DoubleClick`, the catch block calls `FrmSilaErrorDetails.ShowFailureWithSeverity` with `MessageBoxIcon.Warning`. The same rename is being applied in other forms, including FrmAledafat, FrmGarmetraAmal and FrmHospitalRoom, so this form has to follow or it stops resolving the type.

I only switch the class qualifier to `FrmVelratoErrorDetails`. The Arabic message, the context strings such as "FrmFatoraHaraka.TreeID_KeyDown", the icons and the argument order all stay as they are. I'm not adding an alias or a forwarding shim under the old name, because every call site moves at once and a leftover alias would hide any caller that gets missed. The control flow after the dialog also stays unchanged. I still need to confirm that both methods exist on the renamed class with the same signatures. A build plus a project-wide search for any remaining `FrmSilaErrorDetails` reference is the main check. A manual test that looks up an unknown TreeID should still show the error dialog and then clear the form.